The title screen script, and several sibling UI scripts, are hard to read and review. Local names are misspelled or meaningless, like `aource`, `chagneServer`, `d1`, `test` and `lag`. Boolean checks are written the long way round. Some locals are assigned and never used. Every message-center observer is wrapped in an explicit delegate construction, which hides what is being subscribed. I want these files tidied so the intent reads at a glance, with behaviour left exactly as it is: same messages, same stored values, same subscribe and unsubscribe pairing.

Right now UITitle deserializes every server reply into a local called `aource`. The change-server request is built in `chagneServer`, and the dropdown options are built in `d1`. `CheckGuideData` turns an int into a bool with a ternary that yields false or true. The red dot is set with a negated equality. Two locals do nothing: the `PlayerPreview player` fetched from the preview model and `type` in the rank callback, while `rank` in the rank callback and `matchWillTime` in the lobby callback are each read only once. None of this is a bug, but each one makes a reader stop and check whether it matters.

The names are the main cost. I'll call every deserialized server message `reply`, and fix the typo to `changeServer`. The dropdown option becomes `option`. The checks become plain comparisons: `GetInt(...) != 0` and `Count != 0`. These have the same truth tables as before, so any nonzero `guide_finish` still counts as finished, and the red dot still shows for any non-empty `rankRedDots`. Where a local is only read once, I'll pass the field straight through, for example `reply.rank` and `reply.matchWillTime`. The comment about the unused `type` stays, reworded to say the reply's type is not used.

For the observers I'll switch from `new Callback_NetMessage_Handle(X)` to plain method-group conversion. Both forms produce a delegate with the same target and method, and C# delegate equality compares exactly those. So `removeObserver` in OnDisable should still match what OnEnable added. Whether it actually removes correctly depends on how MessageCenter compares stored handlers, and that is unchanged either way. One thing I still need to check is that `addObsever` and `removeObserver` have no overloads taking a different delegate type. If they do, the bare method group could become ambiguous or bind to the wrong overload. The compiler would catch ambiguity, but a silent bind to another overload is worth confirming. I'm keeping the existing spelling of `addObsever` because it is MessageCenter's public name, and renaming it would spread well beyond this cleanup.

Dropping the unused `GetComponent<PlayerPreview>()` call is the only removal of an actual call. I believe it has no side effect the screen depends on, since its result was never read. I'll give it one look in case PlayerPreview relies on being fetched here, which is unlikely. The extra parentheses around the path concatenations inside `Resources.Load` go too, and the path strings are identical.

The same treatment applies to sibling scripts that share these patterns. ServerSelection gets the same `changeServer`/`reply` renames, method-group observers and `lag` to `language`. DayToDayPanel renames `test` and `com2GetReward` to names that say what they are, and replaces `yolk` with a clearer name. DeletePanel gets the method-group observers. Keeping the conventions identical across files is the point. A half-applied rename would leave the codebase less consistent than before.

Nothing here should change behaviour, so a test should pin down that equivalence rather than anything new. Enabling and disabling UITitle repeatedly should leave exactly one handler per protocol command: a reply should not be handled twice after a second enable, and should not be handled at all after disable. The change-server request should still carry the dropdown value and the current photon app id. Guide detection should still trigger only for level 1 with a zero or missing `guide_finish`, and the battle-begin, vitality and lobby callbacks should populate PlayerData with the same values as before.